The programmer can hang for good when a step fails. If a DFU firmware or OTP write throws, the wait after starting the download never ends, and the USB device is left open. If the ESP32 programming routine fails, its caller waits forever instead of hearing about the error. Separately, developer mode never programs the ESP32 at all, though it should, and should only skip the LED and test steps. Write failures should be reported like a missing DFU device, ESP32 errors should reach the caller, and developer mode should include the ESP32 step.

Both DFU download routines, the one using the board's firmware image and the one using the local image, run on a background task and talk to the state machine only through dfuWritting. Step 2 spins while that flag is 1. Today only device.Go() sits inside a try. DownloadFirmware for the firmware and OTP images is outside it. If either write throws, the task faults silently. dfuWritting is never set to 0 or 2, the step 2 loop spins until the window closes, and the handler detach, Close and the rest of the cleanup are skipped, so the USB handle stays held.

I want to put the whole write sequence, including the progress-bar updates and the one-second sleeps around the OTP write, inside an outer try. A failure records a local result of 2, and the flag is written only after the device has been closed and disposed, exactly as 0 is now. That keeps the existing guarantee that the waiting step never moves on while the handle is open. I am reusing 2, which already means "no DFU device could be opened", rather than adding a new value, because step 2 probably already treats 2 as a failure; I still need to check what that branch does with it. Go() keeps its own inner empty catch, because after a jump the device may already have left DFU, and a failed Go must not turn a good write into a failure.

EspProgram has the same shape of problem. It starts EspProgram2 on Task.Run and polls a local cmdin every 1 ms until the async body clears it. If EspProgram2 throws, the assignment is never reached and the caller blocks forever. I will keep the task, add its IsFaulted state to the loop condition, and after the loop call GetAwaiter().GetResult() on it, so the original exception is rethrown on the caller's thread, not wrapped. On success GetResult returns normally, so the happy path is the same. Who catches that exception in the ESP32 step still needs a look, so a failure is reported instead of escaping the worker. The documented rule that EspProgram must not run on the UI thread still holds, since EspProgram2 uses Dispatcher.Invoke.

Step 6 currently increments programStateCounter by 1 in manufacture mode and by 2 in developer mode, skipping the ESP32 step 7 entirely. That is the wrong split. Developer mode should still program the ESP32 and only skip the LED and test steps, which step 7's own branch already does for developer mode. So both modes simply advance by one, and the comment should say so.

Other pieces of the project move in the same direction: a download helper now throws instead of returning null, temp files are cleaned up even when parsing fails, and the serial wait no longer blocks on ReadByte with nothing to read. That makes it more likely that exceptions actually reach these code paths, which is why they must end cleanly rather than hang.

A test should force DownloadFirmware to throw for the firmware image and separately for the OTP image, and check that dfuWritting becomes 2 only after Close, and that the step 2 loop exits. It should check that a throwing Go() still leaves 0. It should make EspProgram2 fault and assert that EspProgram rethrows the original exception rather than blocking, and that a normal run returns. Finally, it should run developer mode and confirm that step 7 is entered and the LED and test steps are still skipped.